The test BranchWithACashStationIsCreatedChangedAndDeleted finds its branch only by the company name "Filiale Nord". If the database or another test already has a branch with that name, the lookup can return the wrong company. Then the CompanyID and deletion checks fail, or pass by chance. The test should use a branch name that nothing else is likely to use, so it finds only the branch it created.

The test creates a company through objMgr.GetCompanyList().CreateElement and sets its person's company name to "Filiale Nord". It adds a cash station "Kasse 1", saves, and calls ResetFilialeList. After that it finds the company again with Find and a predicate on GetPerson().Company. Later it renames the station to "Theke", deletes the company found by the same predicate, and asserts that Find returns null and that SearchCashStation("10.9.8.7") returns null. Every step after the reload depends on that name matching only the company this test made.

"Filiale Nord" is a plain, generic branch name, so it probably also appears in seed data or in another test's fixtures. With a duplicate, Find could return a different company. Assert.Equal(company.Dbid, cs.CompanyID) would then fail, SetDeleted would hit the wrong row, and Assert.Null could fail because a second match survives. The simplest fix is to pick a more distinctive name, "Filiale Hafen", and use it at all four places. Matching on Dbid would be stricter, but the deletion check looks the company up by name on purpose, so keeping name lookups keeps the test's intent. It is still worth a search of the test suite and seed data for "Filiale Hafen" before settling on it.

No production code changes. The address "10.9.8.7" and the station names stay as they are. The test still checks that it finds the saved company and that the company is gone after deletion. What changes is that the lookup key is now unlikely to collide.